When a user types a rebar specification into the spec column (column 2) of the grid and it is malformed, the warning "输入的钢筋格式无效！" may appear, but the invalid text can still end up committed to the cell. An empty spec is fine. A non-empty invalid spec should be rejected before it is stored, and the user should stay in the editor until they fix it or clear it.

The current check builds a clsTag from tempString and calls isValidate. If the text is non-empty and invalid, it shows the warning and sets e.Cancel. The comment next to it promises that this keeps the user in the cell. That only works if the handler fires while the edit is still pending. The handler around this code is probably AfterEdit or StartEdit. By AfterEdit the value is probably already written to the cell, so cancelling there likely does nothing useful. C1FlexGrid raises ValidateEdit before the new value is committed, and cancelling in that event keeps the editor open.

I plan to subscribe m_f.ValidateEdit next to the other grid event hookups in the designer init. The new handler reads the pending text from m_f.Editor.Text, because the cell does not hold the new value yet. It guards on e.Col==2 and on the editor not being null. It uses the same rule as the existing check: an empty string passes, and a non-empty string that fails isValidate warns and sets e.Cancel. I am leaving the existing check in place as well. The parts of the handlers not visible in this hunk still need a look to make sure the warning doesn't appear twice for one bad entry. A test should cover three cases: invalid text leaves the editor open with the cell unchanged, empty text commits, and valid text commits.